The CommunicationHub enums that the mouse configurations depend on now use different member names. SKU colours are spelled as two-tone pairs without underscores, the plain lighting effect is called Solid rather than Static, and mouse key codes end in "Button" (LeftButton, DpiButton and so on). The Pulsefire Haste 2 Wireless configuration, like its sibling Pulsefire configurations, still refers to the old names and no longer compiles. The configuration needs to use the current names while keeping the same product images, effect list and button layout for every colour variant.

At present the Haste 2 Wireless configuration does three things with the CommunicationHub and effect enums. It picks a product bitmap by switching on SKUColor.Black and SKUColor.White and falls back to a default image for anything else. It lists the supported software effects, starting with Off, Static, Breathing, Rainbow and Starlight. It builds five key elements whose assignments use MouseKeyCode.Left, Back, Right, Forward and DPI. The shared enums now use a new naming scheme, so those member references no longer exist and the file does not build.

The fix is a rename of each reference, with no change to behaviour. Colours take the paired form: Black becomes BlackBlack and White becomes WhiteWhite. The sibling Haste 2S file follows the same pattern, going from Silver_Black to SilverBlack. Static becomes Solid. Each key code gains the Button suffix, and DPI is re-cased to DpiButton. The image URIs, points, sizes and guide path segments stay exactly as they are. This is a rename and not a redesign, so the effect order and key layout stay identical. I considered adding aliases on the enums so the old names keep working, but that would leave two names for each value and hide the migration. Updating every call site keeps the enums as the single source of truth.

The colour switch needs the most care. If I map a variant to the wrong new member, nothing fails at compile time: the default arm quietly returns the fallback image, and a black or white mouse shows the wrong picture. BlackBlack and WhiteWhite have to line up with whatever the firmware or device layer reports for this model. I should check that against the enum definition and the code that fills in SKUColor, since I'm inferring the mapping from naming alone. The same worry applies if any values were renumbered during the rename and are persisted or sent over the wire. Profiles saved with old effect or key code names may also need a look.

The other files must change in the same way. That covers the Haste 2S, Haste 3 and Haste 3 Pro configurations, and probably any other device configurations or view models that use MouseKeyCode, SKUColor or EffectType.Static. Building the whole solution is the quickest way to find the rest, including switch arms that hide behind a default branch.

For tests, I'd pin down that each supported colour resolves to its dedicated asset: BlackBlack to Black.png and WhiteWhite to White.png, with unknown colours falling back to the default. I'd also check that GetSupportSWEffects returns the same sequence with Solid in second place, and that the five key elements carry LeftButton, BackButton, RightButton, ForwardButton and DpiButton at their existing positions.